The upgrade tool still depends on the legacy System.Data.SqlClient provider, which is deprecated and not carried forward on newer .NET. We want the VdcUpgrade code to use the supported Microsoft SQL client so that upgrades keep running against SQL Server on current runtimes.

Several VdcUpgrade files import System.Data.SqlClient. I need each of them to import Microsoft.Data.SqlClient instead. This one also imports Microsoft.SqlServer.Management.Smo, and I believe nothing here uses it. The file also declares the IUpgrade interface, and a sibling file declares IScriptManager. Both are probably moving to their own files as part of the same cleanup, so they can stand apart from the implementation classes. I'll take them out of here and check that they are declared exactly once somewhere else, with the same members. For IUpgrade those are upgrateFrom, with its odd spelling kept, plus upgradeTo, IsReEntrant and Upgrade(Configuration).

I'm choosing a namespace swap rather than aliasing the types, because the class names are the same in both providers. Microsoft.SqlServer.Management.Common stays, and its interplay with the new provider still needs a look. There are behavior differences worth watching too. Microsoft.Data.SqlClient encrypts by default, so connection strings may need TrustServerCertificate or Encrypt settings. A test should open a real connection and run one upgrade step inside a TransactionScope, to confirm enlistment still works.